Before it changes mods, the manager quietly copies the player's saves, and nothing on screen says so. Callers that change mods should be able to show a short "backed up first" notice. The "Back up my saves now" button must build and work, and its copies must never be pruned as if they were automatic.

Right now `SaveBackups.Create(reason, automatic)` takes both arguments and has no defaults. The menu's "Back up my saves now" button calls it with only the reason, so that call does not match the signature. When a backup succeeds, `Create` records `_last`, prunes only if `automatic` is set, and logs to `Activity`, but it never tells the player. I will make `automatic` default to true, since most callers are automatic, and add an opt-in `announce` flag that defaults to false. Then the existing automatic paths keep their behaviour unless a caller asks for the notice. Because automatic is now the default, the manual button has to pass `automatic: false` explicitly. Otherwise a hand-made backup would go through `Prune`.

The notice goes through `ModManagerPlugin.I?.Menu?.Toast`, with null checks, because a backup can run when the plugin instance or the menu isn't available. To allow the one-argument call, `Toast` gets `ok = true` as a default. The toast sits after the copy succeeds, so the null "nothing to copy" return and the caught exception both stay silent. The manual button keeps its own toast and doesn't set `announce`, so it doesn't show two notices. Tests should check three things: a toast appears only when `announce` is set and the copy succeeds; a manual backup is never pruned; and when no menu exists, the backup doesn't throw.